The list view form, which shows list data such as companies, salesmen, vans, routes, shop types, customers, item classes, categories, items, barcodes, reason types, provinces and branches, cannot be built or opened in the designer. The controls its designer setup works with (the header panel and label, the refresh button, and the grid's text column styles) have no form-level declarations. The form should compile and open cleanly again, with every grid column and the refresh button working as designed, so the lookup and browse screens that depend on it can be used.

The designer part of frmListView ends InitializeComponent with ResumeLayout and closes the Windows Form Designer region. The region holds no field declarations for the panel, the label, the refresh button or the many DataGridTextBoxColumn styles. I take it the setup code creates, configures and adds these to the grid's table styles, so each name it uses needs a matching member on the class. Without them the partial class does not compile, and the designer cannot load the form either.

The fix is to declare every control as a form-level field, placed after InitializeComponent and still inside the region, the way the designer normally writes them. I use Friend WithEvents with the fully qualified System.Windows.Forms types. WithEvents matters most for btnRefresh. Any handler in the code-behind that uses Handles btnRefresh.Click, if there is one, needs the field declared WithEvents, or the Handles clause fails to compile. I keep the columns WithEvents too, so the whole block looks like designer output and the designer can rewrite it without trouble.

One option is to declare the objects as locals inside InitializeComponent. I rule that out because the code-behind probably reaches some of them by name, for example to show or hide column styles depending on which list is loaded, and locals would break that. Another option is to make them Private. That would differ from the Friend access the rest of the form probably uses, and other code in the project may expect Friend, so I stay with Friend.

The names have to match what InitializeComponent uses exactly, including the plain numbered ones. DataGridTextBoxColumn1 through DataGridTextBoxColumn8 and DataGridTextBoxColumn9 through DataGridTextBoxColumn13 sit next to purpose-named columns such as Column_CompanyID, ColumnSalesNo, ProvinceCode, AmphurName and BranchCode. The naming is mixed: some names have an underscore and some do not. I copy each name as the setup code spells it rather than tidying it, because renaming here would break the wiring. I also have to check that the other partial of frmListView does not already declare any of these names, since a duplicate member is a compile error as well.

In the same piece of work the write-only TaskID property is removed from the code-behind of frmListView. Every place that still sets TaskID on this form needs a look, and those callers have to be updated, or the build breaks somewhere else. The backing _TaskID field may now have no other use, and that should be checked too. The new frmEntryMaster base form is separate from this file and needs nothing from it.

To test it, the solution should build, and frmListView should open in the designer without errors. Then I run the form for several list types, at least customers, items and branches, and check that the right column styles show with the right headers and bound data. Pressing the refresh button should reload the grid, which confirms that the event hookup through WithEvents works. Opening the form from each caller that used to set TaskID confirms those callers were updated correctly.